In the record dialog, a date of birth marked as approximate should keep its day, so only month and year can be edited. When an existing record is opened, the first day change goes through anyway. The day should stay fixed from the start.

When the record is loaded, the dialog fills dtpDateOfBirth from the record and ticks cbDateIsApprox from DateOfBirthIsApprox. The approximate-date handling probably compares each new picker value with _dobPrevDate and puts the previous day back. But _dobPrevDate is never set from the loaded value. So on the first edit after opening, the comparison uses a stale or default date, and the day change gets through. The smallest fix is to set _dobPrevDate to dtpDateOfBirth.Value right after the picker and the approx checkbox are filled in. This goes before cbDateIsUnknown is set, because that handler ignores _suspendEvents and runs RefreshAge. The restore logic itself stays as it is.

A test should open NSRecordDialog on a record whose approximate birth date is 10 June 2024 and whose visit date is 15 December 2026. It should set the picker to 20 June and assert it comes back as 10 June. It should then set the picker to 10 September and assert the month becomes 9, so month changes are still allowed.